The UI ink consumption uploader can stop sending data for good. The periodic pass and UploadAllData both set lastUpdateTime to DateTimeOffset.MinValue to mark a send as in progress, and they reset it only after a pass finishes normally. If something throws partway through, such as the consumption query, the local table read or update, or an upload, the marker stays at MinValue. Every later periodic pass then treats a send as still running and returns early. What I want is for the in-progress marker to always be released when a pass ends, whether it succeeds or throws, so the next cycle can try again.

Right now the periodic method for UI ink consumption sets `this.lastUpdateTime = DateTimeOffset.MinValue` once it decides a cycle is due. It then captures a single `nowDateTime` and awaits `GetConsumption()`. It reads the unsent rows for this machine (UPLOAD_STATE 0) through `localAccessor.ReadData`, closes the eligible slots, drains `ImmedeUIInkConsumptionQueue` through `UploadUIInkConsumption` and `UpdateUIInkConsumptionToLocalResource`, and creates the next-period rows with `CreateUIInkConsumptionToLocalResource`. Only at the very end does it write `DateTimeOffset.Now` back. UploadAllData works the same way. It sets MinValue, drains the immediate queue, drains the retry queue if `retrySendRequest` is set, moves the local `retryQueue` into `RetryUIInkConsumptionQueue`, and restores the timestamp last.

The cause is that nothing guarantees the restore. Every await in between can throw: the device query, the local storage calls, the upload. When one does, the method exits with lastUpdateTime still at MinValue. The comment in UploadAllData already says that ExecutePeriodicProcess treats MinValue as "send in progress" and returns early, so one exception quietly disables the periodic uploader. The event log and parameter change log uploaders follow the same pattern, and they are getting the same treatment, so I want ink consumption to match them.

The fix is to wrap everything after the MinValue assignment in try/finally and move the `DateTimeOffset.Now` assignment into the finally, in both methods. I prefer this to a catch that swallows or logs. Whoever calls these methods keeps seeing the exception exactly as before, and only the bookkeeping changes. I'm also not putting a per-item try around each upload. That would change the retry semantics and the point at which a record counts as failed, and that is a bigger behavioural decision than this fix needs. Setting MinValue stays outside the try, so the marker is only released by a pass that actually took it.

There are edge cases to think through. If an exception happens after some slots have been closed and enqueued, those items stay in `ImmedeUIInkConsumptionQueue` and the next cycle drains them, though with its own `nowDateTime` overwriting EndDateTime. If it happens after an item was dequeued but before its local update, that item is lost from memory. Its database row still holds whatever state was last written, so that exposure is unchanged by this fix. In UploadAllData, an exception mid-pass means the records already gathered into the local `retryQueue` never reach `RetryUIInkConsumptionQueue`. `retrySendRequest` may also already have been cleared. Both of those stay as they are, and I only guarantee the timestamp reset. One more point about the finally: writing `Now` there does not mean the work succeeded. It just lets the next check, after the 5-second-style interval the caller uses, run again.

The Japanese comment saying "stay at MIN until send completes and retry next cycle" sits beside the reset. It now describes the intent loosely rather than exactly, but I'll keep it where it is. I should also look at the other uploaders in this namespace that have the same MinValue pattern but aren't covered here, to confirm they are handled too.

Tests should pin down a few things. With an uploader that throws, a periodic pass should still propagate the exception and leave lastUpdateTime at or near the current time, not MinValue. A following periodic call, once the interval has passed, should proceed rather than return early. The same should hold when `GetConsumption` or the local read throws, and for UploadAllData when an upload throws. On the success path, the slot closing, the shared `nowDateTime`, and the next-record creation should behave exactly as before.